The example host shows the ERP pane in its plainest form. There is one company, no permission-restricted statistic and no commands on result rows. Nothing the user does with the ERP data shows up in the activity log, although DMS commands and opened documents do. As a result, the demo cannot show company switching, hidden statistics or row commands, and a tester cannot see whether ERP interactions reach the session. The demo should offer a second company and keep one statistic reserved for a specific principal. It should provide a couple of row commands and report ERP double-clicks and command clicks in the news feed.

Today the host sets `Settings.GardatraField` to "ID" and creates an `ErpSession` with the database file and the "Demo" NavPane directory. It makes that session the current binding and assigns a single freshly built `Company` to `Main.CurrentCompany`. Nothing else about the ERP side is configured. The news polling reports DMS executed commands, opened documents and changes to the address query; the first two are each tracked by a "seen" counter with the Skip/Count pattern, and the query by comparing it with the last seen text. There is no equivalent for what the ERP session records.

For a company choice to exist, the companies have to live somewhere the ERP pane can find them. The tests register an `ErpConfigurationUI` with `APModules.ModuleManager` under "Gardatra.ErpConnectUI", so I'll do the same. I'll keep the configuration as a get-only property on the host, next to `Database`, `Dms` and the others, so it lives as long as the host. I'll add "Demo GmbH" and "Demo Handel AG" and make the current company the first entry of that list instead of a detached instance. That way the pane's company list and `Main.CurrentCompany` refer to the same object. Switching to the second company probably also needs a matching NavPane directory before it shows different statistics; that still needs a look.

For permissions I'll set `Settings.UsePermissions` and restrict "Belege\\Deckungsbeitrag.xml" to the "CHEF" principal. The demo user then sees that statistic only with the right principal, which is probably not the default. The key has to match the relative item path exactly, backslash included, or the restriction silently never applies. I'll also set `ProviderName` to "Demo". For row commands I'll add "SHOW" and "PRINT" with German captions in the style of the rest of the demo, and an empty `CommandItem` between them. It probably renders as a separator, but I'll check how the menu treats a nameless item.

For feedback I'll extend the polling with two new counters, `_SeenRows` and `_SeenErpCommands`. New entries in the session's `DoubleClickedRows` become "ERP: Doppelklick auf …". New entries in `ClickedCommands` become "ERP: <caption> für …", using the command as key and the row as value. In both cases I take the row's first column through a `DataRowView` cast. That cast assumes the grid hands out `DataRowView` rows. It probably does for a DataTable-bound grid, but a different row type would throw inside the poll. The counter approach also assumes both collections only ever grow.

The new ERP tests cover the library behaviour: filtering by permission and following a company change. For the host itself, a useful check is that after a simulated double-click and command click the news feed holds exactly one line for each. Polling twice must not repeat them. The restricted statistic should stay out of the NavPane for a user without "CHEF".